Some values need a range check but belong to no property of the entity, such as a field only known by the resource of its label. Today the range helpers report errors only against a named property. Such values should still get a clear out-of-range error on the entity, naming the field's label and its bounds.

The range helpers in this class, such as CheckIntegerRange, take a propertyName and attach the invalid number error to that property of the entity. That fails when the checked field is not one of the entity's properties, for instance a number edited in a form and known only by its label resource. I want a decimal overload that reports the error on the entity itself, through businessResult.EntitiesRef[entity].Violations. It should use BusinessErrorKinds.Rule.InvalidNumber at error level, with the "Common.Message.ValueInRangeError" message and the minimum, maximum and label resource id as its arguments.

Both bounds are included, so only values strictly below the minimum or above the maximum are rejected. A test should pin exactly that: the values at the bounds pass, and values just outside add one error carrying those bounds and the label id. I still need to check that the message resource accepts three arguments in that order, and that the callers in the new fertilizer code pass the label resource id, not a property name.